When an MEP element upload with replace semantics fails part-way, for example because one element has no id and the server refuses the batch, the design model should stay exactly as it was. Nothing today checks that a refused batch leaves earlier elements in place, and if it doesn't, a bad upload silently wipes user data.

The test class already builds a design model through `CreateDesignModel` and drives `UploadMEPElements` against an in-process cloud. Apart from one using directive, the only thing I am adding is a test, so the question is what it should pin down. In the scenario I care about, a first upload of "one" with replace set stores segment D1. A second replace upload of "two" then carries a `McVentSegment` with no `EntityId`. The server should refuse that with 400, and the client call should return false. The real risk is that the server applies the replace deletion of D1 before it validates the new elements, which leaves the model empty after a failed call. Whether the server handles this correctly still needs a look. The test will expose it either way.

Checking the client return value alone is not enough. I want to read the stored state directly, so I resolve the `CloudStore` from `cloud.App.Services` and list its entities for the model. That needs the DependencyInjection using. The assertion should be that exactly one entity remains and that its entityId is "D1".